Threads in the bounded thread pool are handed tasks but never run them, so work queued on the pool does not happen and threads never come back to the pool. Each pooled thread should wait for a task, run it, return to the pool, and stop once it is killed. A task that throws should be logged without ending the thread.

Today the worker's `execute` takes `wakeLock`, stores the task in `this.task` and calls `notifyAll`. Nothing on the worker side waits on that lock or takes the task, so it is never run. The thread also never calls `pool.releaseThread`, so the pool probably runs out of threads after the first few `execute` calls. The static `ju` field is also left null. Its name is unclear, but it is a `Class` slot for this type, so I set it to `Class.FromType(typeof(BoundedThreadPool))`. Where it is read still needs a look.

I am giving the worker a `run` loop. Inside `wakeLock`, it waits while `task` is null and `killed` is false. An `InterruptedException` is swallowed and the condition checked again, so a spurious or interrupt wake-up does not end the thread. If `killed` is set, it returns, even if a task is pending. Otherwise it copies the task into a local and clears `task` before leaving the lock, so the same task cannot run twice. The task runs outside the lock. Any `Throwable` is logged through `cat.error` with the task's text, and then the thread hands itself back with `pool.releaseThread`. Whether the kill path sets `killed` under `wakeLock` and notifies still needs checking, or a waiting thread may never see it. Tests should cover these cases: a task runs exactly once; the thread is released after a normal task and after a throwing one; a killed idle thread exits; an interrupt does not end the loop.